The test for a fixture switched off in the settings flips EnableTC4 mid-run and builds a private TestFixtureManager of its own. It never checks the manager the running program uses, and it briefly changes a setting other tests share. It should check the real enabled-fixture list under a setting fixed before startup.

Right now the test sets EnableTC4 to "False", creates a second manager through its non-public constructor with Activator.CreateInstance, asserts indices 1, 2, 3, 5 and 6, and resets the setting in a finally block. That proves the constructor reads the setting. It says nothing about TestFixtureManager.Instance inside the program that the other tests drive through TheProgram.Home. While the flag is off, anything else that reads EnableTC4 probably sees fixture 4 as disabled.

I'll have the shared startup switch off one fixture before Home is created, the way an operator would for a broken one. EnableTC6 is the choice because the tester-link tests exercise fixtures 3 and 4. This test then only touches TheProgram.Home to make sure startup has run, and asserts that Instance.GetEnableFixtureList(), once sorted by index, gives exactly 1 to 5. No setting changes during the test, so no cleanup is needed. The order matters: the setting has to be in place before the manager is built, because the manager probably reads it only when it is constructed. Any other test that counts enabled fixtures needs a look, since it will now see five.